In the script view, loading a script from the device misbehaves. The script list can throw cross-thread errors when it is updated off the UI thread. Clearing the selection can leave SelectedScript null and break code that expects a string. Repeated loads re-run the earlier completion handling, and the loaded text never becomes the current Script. Loading should be stable, run once per request, and leave the editor and Script in step.

Right now the ScriptViewModel constructor builds the code window and sets its DataContext, but it does nothing to let WPF see changes to Scripts made from other threads. Device responses probably arrive on background threads, so anything that fills Scripts from there fails when the bound ItemsControl reacts. I'll call BindingOperations.EnableCollectionSynchronization on Scripts and use the collection itself as the lock object. This fits better than sending every mutation through _dispatcherService, because the other writers can stay as they are. Any code that changes Scripts off the UI thread should still lock on the same object, and that needs checking. The SelectedScript setter passes value straight into Set, so when a ComboBox deselects, the field becomes null. Coalescing to string.Empty keeps the field non-null for the ExecuteOnStartScript logic that follows.

In the load path, _scriptLoadedHandler sets LoadedScriptText from ResponseLines and never unsubscribes. Each later load leaves an earlier handler attached, so the editor writes and CheckScriptExecutionHeads could run more than once per response. I'll detach the handler first thing in its own body, and I'll assign Script together with LoadedScriptText so the edited script matches what was loaded. Tests should cover a single handler call over two loads, a null selection becoming empty, and Script equalling the response after a load.